The wizard's open-file dialog reports its analysis choice under an enum value named differently from the other choices, which are plain nouns like Chart and Render. Callers should receive a consistently named analysis value, both by default and when that option is picked.

Right now the dialog starts `_of` at `Open3dFile.NewAnalysis`, so that a dialog closed untouched matches `optNewAnalysis` being checked at start. `CheckedChanged` then sets `_of` from whichever radio button is checked: `NewAnalysis`, `Chart` or `Render`. The analysis member is the odd one out in its naming. I want to rename that enum member to `Analysis` and keep the mapping itself unchanged. The radio button `optNewAnalysis` keeps its name, since only the value it produces is in question.

I could add `Analysis` as a second member with the same underlying value and leave `NewAnalysis` as an alias. But duplicate values make switch statements and `ToString` output ambiguous, so a clean rename is better. That means the enum definition and every consumer that compares against or switches on the old member have to change with it. Any serialized or persisted use of the name probably needs a look as well.

A test should pin down three things. An untouched dialog yields `Analysis`. Checking the analysis option after another option yields `Analysis` again. Chart and Render still map as before.